The console driver that plays a battle and prints on-screen labels has two problems. Label lines do not say which parent object a label belongs to, and multi-line text is collapsed. On the results screen, the honour-points save is a real HTTP post, and the loop moves on before its reply can come back. The output should name each label by parent and label, keep the text intact, and give the save time to finish.

Right now the loop goes through every active TextMesh whose text is non-empty and has changed. It prints Time.time, t.name and the text, with newlines replaced by " | ". Many labels share a name across parents, so the output is ambiguous. I'll print t.transform.parent.name plus "/" plus t.name and pass t.text through unchanged. This assumes every TextMesh has a parent, and that needs a look: a root-level label would throw.

While game.mode is "resetBattle", the results screen is up, and the honour points are saved by posting to the player-record service. The frames advance in simulated time, so the reply may not arrive before the program moves on or exits. Skipping the post is not an option, because it is the real path I want exercised. Instead I'll add a short Thread.Sleep(5) inside the resetBattle branch, which needs System.Threading. A check would confirm the save reaches the service during a run that ends a battle.